When the GigE camera NVIDIA encoder settings panel opens, binding the preset combo to the saved NvidiaPreset fires its value-changed handler as though the user had picked a preset. That can apply or overwrite settings unexpectedly. Only real user selections should trigger the handler.

During setup, cbPreset gets a data binding from EditValue to _config.NvidiaPreset. Adding that binding pushes the stored value into the editor, and the editor then raises SelectedValueChanged. cbPreset_SelectedValueChanged handles that event and is meant to react when the user picks a preset, so at load it runs against a half-initialised form. The bindings that come after it, such as NvidiaCustomizedPreset and NvidiaBitrateControl, are probably still unset at that point, and whatever the handler does to them or to _config probably goes wrong. I haven't checked exactly what the handler touches.

The smallest fix is to detach cbPreset_SelectedValueChanged just before the binding is added and reattach it straight after. A guard flag would need checks inside the handler. Moving the subscription out of the designer would hide the intent. I unsubscribe first, which assumes the designer already wires the handler. If it doesn't, the later += leaves exactly one subscription anyway. A test should load a config with a non-default preset, confirm the handler does not run and the other fields keep their values, and then confirm that a user change still triggers the handler.